In the room-deletion handler, the room looked up from the selected row's id is stored in a variable named `area2`. That name sits next to the `Area` helper instance `area` and says nothing about what it holds, so the null check, status check and event raise are harder to read. It should get a descriptive name. Behaviour must not change.

The handler creates an `Area` helper called `area` and calls `GetAreaModel` with the id parsed from the `colId` cell. It keeps the returned `ModelArea` in `area2`. That value is checked for null ("要删除的包间不存在"). Its `AreaStatus` is checked for 1 or 2 ("当前包间已被预定或正在使用当中"). Its `AreaClassID` is later passed as the sender when `areaChangeEvent` is raised. The name `area2` reads like a second helper instance, not the looked-up model. I'll rename it `modelArea` to match its type and make its role clear. Renaming the helper instead would touch more code for no benefit.

This is a pure rename within one method. Every use of `area2` (the null check, both status comparisons and the event argument) must move to the new name so the code still compiles. Nothing else changes. The `int.Parse` on the cell text still throws on empty or non-numeric input. Handlers still receive the group id as a boxed int with null args. No new test is needed beyond confirming that deletion still blocks booked or in-use rooms and still raises the event.